The updater schedule is read inconsistently. The CheckInterval check and UpdateTime come from the updater key, but the interval, weekday and day-of-month are re-fetched through separate section-based lookups. All schedule values should come from the one key that was already opened and checked, so they stay consistent.

Today GetScheduleInfo opens the key with OpenUpdaterKey, checks that CheckInterval exists, reads UpdateTime and then closes the key. It then reads CheckInterval, UpdateWeek and AutoUpdateDate through GetRegIntValueEx(m_strUpdaterSection, ...). Each of those calls opens its own key under Registry.CurrentUser via GetRegKeyPath. That key may not be the one OpenUpdaterKey returns, which still needs a look. Either way, one schedule is pieced together from several separate opens. I want the integer reads to work on an already-open RegistryKey, and GetScheduleInfo should do all its work inside its single using block.

So I'll move the parse into a public GetRegIntValue(RegistryKey, string) helper and have GetRegIntValueEx handle only the null-key case before delegating to it. Behaviour is unchanged: if the value is missing or not an integer, Int32.TryParse leaves the result at 0. Tests should cover the helper returning 0 for a missing or non-numeric value and the number otherwise, and GetScheduleInfo mapping interval 0, 1 and 2 from the same key. Separately, the unused m_th thread fields in AutoScan and TCPConnection can become locals.